Three behaviours have no regression tests today. First, telemetry backed up to disk in a signed-in session can be resent at the next startup after the user's session token has expired. That resend must still reach the server once, through the anonymous client path, and the backup must be cleared afterwards. Second, flushing telemetry after the platform server has gone away must not throw, and shutdown must still finish. Third, an accepted friend invite that carries reference objects must read back every removed invite ID after a JSON round trip. Each case should be pinned so it cannot silently regress.

These three paths have no tests, so a regression in any of them would go unnoticed. The backup resend is the one that matters most. If a resend that fails on an expired token quietly drops the events, or keeps them on disk forever, it probably never reaches an error log. I am only adding tests to this suite and leaving the telemetry and social code alone, so each test has to describe behaviour the SDK is meant to have today.

For the resend test, the first step is to get events onto disk. I register the client with `telemetryTopicsMapped: false`, sign in as "lee", add the Wands service with the OGS-only config, send a page view with PageID "kept" and flush. Next I re-register the client with topics mapped and call `server.ExpireSessions` for the account, so the stored token is stale. Adding the Wands service again then triggers the startup resend. The SDK should send, get rejected because of the expired token, and retry anonymously. The wait is a bounded poll over `CalriRixJobs.BackupFiles(path)`: up to 50 rounds of 100 ms, stopping early once every file is empty. I poll instead of sleeping for a fixed time so the test stays fast and also copes with a slow machine. The assertions are exactly one page_view record, with Path "client" and the "kept" payload in its JSON, and all backup files at zero length. Exactly one record is the key check, because it catches both a lost event and a doubled send. A zero-length file counts as cleared, since the file may be truncated rather than deleted.

The offline test builds the SDK, disposes the server, then sends, flushes and shuts down. It asserts nothing explicitly. The point is that no exception escapes and that the 60-second `Timeout` catches a shutdown that hangs on a dead connection. Because the test disposes the server itself, it must not also use `await using`.

The social test is a plain synchronous `[Fact]` that round-trips an `AcceptedFriendInvite` with two `FriendRequestReference` entries through Newtonsoft. It checks `ReceiverAccountID` and that `RemovedInviteIDs` maps back to "inv-1" and "inv-2" in order. That covers the object form of the references, not just bare strings.